The XML parsing code that handles sign-in, phone sign-in, ad lists and asset confirmation is hard to read. The sign-in parser is misspelled as ParseSingin. The service call that reports installed apps is named GetInstaillAdvert, so it reads as a misspelled fetch. Several locals carry typos or meaningless names: singIn, queryAdverts, els, assetsList1. The ad loop also builds an Advert and throws it away at once. The names should say what the code does, and every parser must return exactly what it returns today, so that the next reader is not misled.

The parsers in this class work, but their names fight the reader. ParseSingin is a typo for sign-in. Its caller in the service layer repeats the typo. GetInstaillAdvert is worse than a typo. Its own doc comment says it reports the installed apps of the ad tasks as a colon-separated list of app keys, yet the name suggests it fetches an install advert. The local that feeds it, queryAdverts, carries the same wrong idea: it does not hold adverts or a query, it holds app keys. I want names that match that doc comment, so I'm renaming the method to ReportInstalledApps and the accumulator to installedAppKeys.

The other names are smaller fixes of the same kind. Both phone parsers, ParsePhoneCode and ParsePhoneLogin, call their result singIn, which is a typo and also hides that the type is PhoneSignIn. phoneSignIn fixes both. In the assets parser, els holds the single DigitalGoods element, so goodsElement says what it is. In the confirm parser, assetsList1 exists only to tell it apart from the out-style assetsList it is copied into. parsedAssets makes that difference plain. The ad loop creates a new Advert and then overwrites it at once with the result of ParseAdvert. The comment above the loop says ParseAdvert swallows its own errors and gives an empty Advert, so the first allocation never matters and one declaration is enough.

I'm keeping every change to a rename or the removal of a dead store, and nothing else. I could also rework how the app-key string is built. The trailing colon is added and then trimmed with Substring, and a join would be tidier. But the comment spells out that format, and I don't want a naming cleanup to change what goes over the wire. The same applies to the sign-in parsers. Their doc comments describe odd but deliberate results. In ParseSignIn, IsComplete is set to 1 before the reads, and a missing Id or Token resets it to 0 while Result stays "success". In ParsePhoneLogin, a failure after the Error check sets Result to "fail". I'm leaving all of that exactly as it is.

Now the edge cases around the renamed accumulator. It starts as null, and concatenating null with a key gives "key:". The IsNullOrEmpty guard still protects the Length - 1 Substring when no task qualifies. None of that depends on the name, so the guard, the trim and the call site keep the same shape under the new name.

Two names cross file boundaries, so they need more than a local edit. ParseSingin is called from the sign-in service method, and that call has to become ParseSignIn. GetInstaillAdvert is declared in AdvertService and must be renamed there to ReportInstalledApps, along with the call in this parser. Both are internal. The compiler will catch any other callers in the assembly, but any reflection use or friend test assembly that names the old methods still needs a look.

A test should pin down that behaviour did not move. ParseSignIn with an Error root should fail. A root missing Token should give IsComplete 0 with Result "success". ParsePhoneLogin missing Id should give Result "fail" and IsComplete 0. ParsePhoneCode without a Result node should give "fail". For the install report, tasks with keys a and b should produce "a:b", and no qualifying tasks should produce no call. An ad list with a malformed item should still add one Advert for each child node.